A second swipe down while the bike is already in slow motion, or a second swipe up while boosted, still spends a stored charge even though speed doesn't change. Players lose charges for nothing. A repeat swipe should cost nothing, and the next real use from normal speed should.

In the swipe handler, when motion_type is not 0, the code takes a boost or slow charge from PlayerPrefs and calls move_fast or move_slow. It never checks whether the bike is at normal speed. So a repeated swipe down during slow motion burns a second slow_motion charge. The existing test hides this: it starts with one charge, so the second swipe has nothing left to take. I'll allow spending only when in_normal_state is true. When no charge is left, I'll set motion_type back to 0 so the handler doesn't keep a mode that never started. move_normal should also reset motion_type to 0. That way a timed return to normal, or a swipe back to normal, leaves the state consistent for the next swipe.

The test should start with two slow charges. One swipe down should give a timeScale of 0.5. A second swipe down should leave one charge. After waiting and swiping up, timeScale should be 1. Another swipe down should then slow the bike again and use the last charge.